The code carries dead objects that are built and then never used. The XML validation routine makes a schema collection it never touches, and the form's paint handler makes a font and a brush only to dispose of them. Remove this clutter, and keep behaviour unchanged.

In the validation method, an XmlSchemaCollection named xsc is built right after isValid and ErrorMessage are reset. In the lines I can see, nothing reads it or hands it to the reader. The XmlTextReader and XmlValidatingReader come next and work without it, though I still need to check the rest of the method to be sure xsc is never passed in. In OnPaint, myFont (Verdana, 20) and a Tomato SolidBrush are made and later disposed, but the only drawing is the black line with myPen. Each paint therefore allocates two GDI objects for nothing.

I'm deleting the dead locals outright rather than putting the font and brush into using blocks. Nothing uses them, so there is nothing worth keeping in scope. The pen stays as it is. A check should confirm that validation still sets isValid and ErrorMessage as before, and that the line still draws from (10,75) to (575,75).